Two result-reading bugs in the solver need fixing. Element moment lookups with a start id of 0 or lower wrap into an invalid 16-bit record index and read garbage or the wrong element. A reaction lookup converts its value with the internal-force unit factors, not the reaction ones. Both corrupt reported numbers when the unit systems differ.

In the element moment loop, ids are treated as 1-based and the loop stops once index exceeds numberOfElements, but nothing checks the lower bound. If fromNode is 0 or negative, index - 1 is cast to ushort and becomes a large value (0xFFFF for index 0), which is passed to ReadElementMomentRecord for fileMoments, and for fileDesignMoments as well if that first read succeeds. I want ids below 1 to end the loop the same way an id past the count already does: silently, without returning failure. So I add index < 1 to the existing condition and update the comment. I don't clamp fromNode up to 1, because that would invent results for ids the caller never asked about.

Further down, a value that the surrounding code treats as a reaction is scaled by internalForceForceUnit when direction is 0 and by internalForceMomentUnit otherwise. It should use reactionForceUnit and reactionMomentUnit. These probably match only when both unit settings agree, which is why it went unnoticed. Tests should cover a range starting at 0, checking that no record is read and no failure is returned, and a reaction query with reaction units set differently from internal-force units, checking both the force and moment directions.